When a player visits another player's base, the remote buildings' normal state never moves a server-flagged burning castle into its broken look. The state code still uses the old component and state enums and checks obstacles, which have no broken state. A burning castle should switch to the broken state on entering normal.

Today the remote building normal state's Enter looks up the data component through LogicObjCompType.RemoteBuildingDataComp. It tests whether the building type is BuildingType.Obstacle and isBurning is set, and if so calls ChangeToState with RemoteBuildingStateType.Burning. The codebase is moving to the unified identifiers: LogicObjCompID for components and LogicObjStateID for states. The RemoteBuildingDataComp's ID now returns LogicObjCompID.COMPID_REMOTEBUILDINGDATA, so the lookup here has to match that value or GetComp probably returns nothing. The castle is the one remote building given a broken state, StRemoteBuildingBroken, so the condition should check GlobalType.Castle, not obstacles. With that change the LittleEmpire2.DataModel import is no longer needed.

I keep the existing assumption that BuildingData is already set on the component. There is still no null guard on buildingData, so a failed lookup would throw. I'll note that rather than widen the change. A test should pin down two things. A castle with isBurning true enters the broken state. Non-castle types, and a castle that is not burning, stay in the normal state.